In two places in the resource bitmap code, the local that holds the result of Compress() is named `rle`. That implies a particular encoding the surrounding logic does not rely on, which misleads readers. Rename it to describe what it holds, compressed data, with no change in behaviour.

Two paths store Compress() output in a local called `rle`: the branch that compresses decoded 16bpp data, and the branch guarded by `compress`. Each then checks it for null, assigns it to `data` and sets `bCompress` so GetBitmapData treats the data as compressed. Otherwise they fall back to the else branch. Nothing in these blocks depends on run-length encoding in particular. The only contract is "Compress returned something non-null", so the name suggests a format the code never checks.

I rename the local to `compressed` in both places, keeping the two blocks the same so they still read as one pattern. I leave the nearby comment alone, since it already says "compressed form". I am not pulling the two blocks into a shared helper, because that would change structure and go beyond a naming fix. The variable is local, so nothing else needs updating. Any existing tests that round-trip compressed bitmaps should pass unchanged, because behaviour stays the same.